The factory code that expands a KPI into its Value, Goal, Status, Trend and Weight measures no longer builds cleanly. The same files are being reconciled with the OLAP client types: alias imports, integer casts on child counts, and renamed dimension-type members and argument names. In both places where KPIs are expanded, the clone calls need to produce a KeyPerformanceIndicator unambiguously. Each derived measure should still be a separate copy with its own type, unique name and caption, and the original indicator must stay unchanged. Runtime behaviour should be exactly what it is today.

Right now there are two near-identical blocks that expand a KPI. In each one, once the indicator is added to cube.Measures, the code checks Value, Goal, Status, Trend and Weight in turn. For every non-empty one it calls Poly.Clone(indicator), sets the clone's Type to the matching IndicatorTypeEnum member, and gives it a UniqueName. For Value, the comment says the clone carries the same Value, so in the second block the unique name is taken from patterned.Value. The Caption comes from Member.ExtractCaption. That makes ten clone sites, and every one of them relies on the compiler inferring the generic argument of Poly.Clone from the argument.

The surrounding work is a compile-level reconciliation. Other files in the factory and the OLAP helper now alias Hierarchy, Level, Measure, Member, Set and related types to pick between the ADOMD client types and the Calrivex structure types. They cast ChildCount to int, move from DimensionType/Measure_dimension to Type/Measure, and adjust named arguments. In that setting I think the bare Poly.Clone(indicator) call no longer resolves the way the rest of the block expects, most likely because of inference or overload ambiguity. I can't be sure of the exact compiler complaint without building. Either way, patterned is then used as a KPI: Type takes an IndicatorTypeEnum, and UniqueName and Caption are set on it. So the clone has to come back as a KeyPerformanceIndicator.

I'm writing the type argument out at each call, as Poly.Clone<KeyPerformanceIndicator>(indicator). There are other options. I could cast the result, but a cast only moves the problem: an untyped clone would fail at runtime instead of at compile time. I could change Poly.Clone itself, but that helper is probably shared with other callers and I don't want to widen this change. I could also fold the five branches into a loop over (expression, type) pairs, which would remove repetition. That would be a refactor of behaviour-bearing code in the middle of a build fix, so I'm leaving the structure alone and making the smallest change that states the intent.

Behaviour should not move at all. The clone is still taken from the already-added indicator, so the original object in cube.Measures is never mutated as long as Poly.Clone really copies. The Value branch keeps its reliance on the clone's Value field for the unique name. The Goal, Status, Trend and Weight branches keep reading from indicator. An indicator with none of the five expressions set still produces no extra measures, because each branch is guarded by string.IsNullOrEmpty.

What else needs attention: both expansion blocks get the identical edit so they stay in step. The alias imports and the Type/ChildCount changes in the neighbouring files have to land together, or the assembly still won't build. I should also check whether Poly.Clone is called with an inferred argument anywhere else in the project, since those sites may hit the same problem.

For tests, I'd build a cube containing a KPI with all five expressions set and assert several things. There should be five additional measures. Each should have the expected IndicatorTypeEnum value, UniqueName equal to the corresponding expression, and Caption equal to Member.ExtractCaption of that name. The source indicator's own Type, UniqueName and Caption should be unchanged, and each derived measure should be a distinct instance. A second case with some expressions empty should confirm that only the populated ones produce measures, and both code paths should be exercised.